The deep copy of a node's stage terms (BudgetProceAll, with each term's fee values) and of its Formulas is written out twice, once in each of two copy methods. Keeping them in step is error-prone, because a field missed in one copy silently diverges. There should be one shared copy behaviour.

Today the method that builds `t` and the one that builds `d` each rebuild BudgetProceAll on their own. They create a new cBudgetTerm per key, copying TermID, Amount, Price, TotalFare, ApplyNum and ApplyFare, and a new cFareValue per fValues entry. Each also rebuilds Formulas as a dictionary of fresh lists. The two copies are the same, just in a different order. If someone adds a field to cBudgetTerm or cFareValue and updates only one copy, the other ends up sharing or dropping state. I'll move this into one protected CopyTermsTo(cBudget) on cBudget, which both callers probably derive from, and have each method call it before returning.

Behaviour must not change. A null BudgetProceAll stays null, and a null fValues stays null. Formulas is still dereferenced without a null check, same as before. The order of the two assignments doesn't matter because they are independent. A test should copy a node, then change the copy's term amounts, fee values and formula lists, and check that the source is untouched. It should do this through both copy paths.